The property code for the XCP-on-FlexRay device extension has accumulated needless noise. Attribute arguments carry explicit `(object)` casts, and one boolean getter uses a ternary that returns `false`/`true`. The thread-priority getter declares a default local only to overwrite it, and the setter casts a value that is already the right type. This makes the properties harder to read and review. I want these members tidied so they read plainly. Observable behaviour must stay exactly the same: attribute metadata, values returned from device strings, and exceptions thrown.

Right now three properties, `MessageBufferSize`, the interpolate-timestamp flag and the communication thread priority, each carry `DependencyInvokeBinding("ConnectionState", (object)ConnectionState.Disconnected)`. The flag getter reads the device property and computes `("0" == (string)tValue) ? false : true` into a local `ret` before returning it. The priority getter starts a local `tValue` at `ThreadPriorityNormal`, fetches the raw value, replaces `tValue` with `TranslatePriority((string)tempValue)` and returns it. The setter calls `TranslatePriority((XCPThreadPriority)value)`. None of this is wrong, but every one of these spots has a step that does no work.

For the attribute I want to drop the `(object)` cast and let the enum constant box implicitly. The risk is that the cast was picking a constructor. Before relying on this, I need to confirm that `DependencyInvokeBinding` has no overload taking `ConnectionState`, an integral type or anything else a bare enum would prefer over `object`. If it only has the `object` parameter, the stored metadata stays the same.

For the flag I want to return `"0" != (string)tValue` directly. I checked that this keeps every case the comment lists. The string `"0"` still gives false. `"1"` and `"yes"` still give true. Null still casts to a null string, which compares unequal to `"0"` and so gives true. A non-string still throws `InvalidCastException` at the cast. The comparison is a plain string equality either way, so it is not affected by which side the literal sits on. Whether these rules are right is a separate question, and I am not settling it here.

For the priority getter the default local is never read, because every path either throws or overwrites it. So returning `TranslatePriority((string)tempValue)` directly is equivalent. In the setter the cast on `value` is redundant only if the property is typed `XCPThreadPriority`. I need to confirm that, and that `TranslatePriority` resolves to the enum-to-string overload without the cast and not to some other overload. If the property type were something else, removing the cast would change which method runs. The `ArgumentException` guard before the translation stays as it is. The write still throws a `COMException` with `IDS_EXCEPT_PROP_WRITE_ERROR` when the device refuses the write.

Tests should pin the current behaviour so the cleanup is shown to be neutral. Reading the attribute through reflection on all three properties should yield `ConnectionState.Disconnected`. The flag getter should return false for `"0"`, true for `"1"` and for null, and throw on a non-string. The priority getter should translate each of the three priority strings and throw on any other string or a non-string. Setting each priority should pass the expected string to the device.